Clicking the confirm button without first choosing both an applied grade and an applied work type still runs the query, and it goes on to work with an unselected item. The click should do nothing until both combo boxes have a selection, so users don't hit errors or get meaningless results.

Right now bConfirm_Click goes straight into building cmd.CommandText. That is a join across Information, BelongFor, GongZhong and Grade, filtered by AllCode like preCode plus a wildcard. The rest of the handler probably reads the selected grade and work type from cApplyGrade and cApplyWorktype. When either box has nothing chosen, SelectedIndex is -1, and anything indexed by it or read from SelectedItem will throw or return nothing useful.

The simplest fix is a guard at the very top: return early if either SelectedIndex is below zero. Disabling the button until both boxes are filled would also work, but that means wiring change events on both controls, while the guard keeps the change inside this handler. The silent return gives no feedback. A message box would be friendlier, but that is a separate choice. A test should check that clicking with one or both boxes unselected leaves the command unexecuted and the display unchanged, and that it behaves normally when both are set.